The Run button on character select needs an ad rule that is pinned down. On the first run of a session no banner should appear. From the second run on, a banner should appear, unless the player has bought remove-ads. Pressing Run from the menu again should take down a banner that is already showing. Today nothing guards this, so a change to the menu or purchase flow could show ads to paying players, or leave a banner stuck on screen during play.

The test file already checks that buying remove-ads sets the no_ads pref to 1. Nothing checks what the Run button does with banners across several runs. Other tests are moving off the old shortcut of clicking "Run" straight after boot. They now go through PlayButton, Character1 and Run, the way a player does. The ad-rule test should follow that same real path, so the banner logic runs on the same route it takes in the game.

I need a helper that starts a run from character select, waits past the tutorial and the respawn invincibility, and then kills the player. Waiting means stepping frames until a condition holds, with a cap of 3000 frames, and then asserting the condition, so a hang fails instead of looping forever. To kill the player I take a GroundEnemy from the "GroundEnemyParent" pool, activate it, and move it so its collider centre sits on the player's collider centre. That makes the touch certain rather than something that depends on where the pool puts it. I then wait until the screen is Results and the results menu exists.

The test is a theory with and without the purchase of "tp_remove_ads_release". After the first death, AdBinding.BannersCreated must be 0. After going back and dying a second time, it must be 1 without the purchase and 0 with it. The last step is going back and clicking Character1. The ad log must then read exactly "ad: banner destroyed" in both cases. That pins down the teardown as well as the creation, and it checks that the no-ads path still sends the same destroy call.